Test sessions sometimes start with stale data. The embedded back-office server's data file in the temp folder is named by process ID, so a file left by an earlier run with the same ID is loaded instead of the seed data. Each test session should start clean, no matter what earlier runs left behind.

In ClientSession, the first start registers the HTTP remoting channel and then calls BOServer.BOServer.Start. It passes the port from the BOLoginServerLocation setting and a path in the temp directory named "PRILAVEX.Tests." plus the current process ID plus ".xml". Process IDs get reused, and nothing here removes the file when a run ends. So a later run can get the same ID and find an old file at that path. The server probably then loads that file instead of seeding fresh data, which gives tests that pass or fail depending on leftovers.

The simplest fix is to delete that exact path just before calling Start. IO.File.Delete does not throw when the file is missing, so no existence check is needed. A unique name per run would also work, but it would leave more junk behind, and deleting keeps the naming scheme as it is. I'll add a comment saying why the delete is there. A test should put a file at that path with bogus content, start the session, and check that the seed data is what gets served.